In the network communication settings window, an RS485 bus edited in its tab should come back with the same bus number, send type and message bytes. There is no check today that the edited package survives the OK path intact. I want that round trip protected so later edits to the window can't silently lose RS485 settings.

The only change is a new test in the Steps.Tests namespace. The NetCommItem window takes its buses from DicCount and ListRs485. When ShowType is CanGarravexEdit.ShowMode.EditMode, Show builds the tabs and btnOk_Click returns a bool. The test comment says the RS485 editor in a tab works on a copy of the Common.GARRAVEX and hands it back. That is the behaviour I want to pin down, because losing CanID or sendType on the way back would quietly misconfigure the bus. I'm adding a test rather than changing the window. The copy-and-return logic probably already lives in the window and its editor, but I still need to check that in the code.

The test builds one rs485 GARRAVEX with CanID 3 and a "Query" message of four bytes and ResLen 7. It shows the window in edit mode, clicks OK and expects true. It then asserts that ListRs485[0] is a different instance from the input, with CanID still 3u, sendType still rs485, and the same byte list. The NotSame check makes sure the editor's copy really replaced the entry. The window is disposed through using.